In the Android notification code, the number computed from the user id and the current time is stored in a variable called `idp`. The name says nothing about what the value is for, which makes the surrounding comments and method harder to follow. The value should have a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method computes `idp` as 1000 plus `goUserId` plus the current minute times 100, the second times 10, and the millisecond. The same value is used twice. It is the request code passed to `PendingIntent.GetActivity`, so that `UpdateCurrent` does not overwrite earlier intents. It is also the id passed to `manager.Notify`. The comment above the assignment already calls it the "Notification and request id", but `idp` is opaque, so a reader has to trace both call sites to understand it. I'll rename it to `notificationId`. I'm keeping one name for both uses rather than splitting it into a separate request-code variable, because the comment explains that sharing one value is the intent. A single name keeps the two uses visibly tied together.

This is a pure rename. The arithmetic, the flags and the intent extras stay as they are. The known weaknesses the comments describe also stay: possible id collisions, the empty catch that swallows a null `manager`, and the fixed id 0 for group summaries. Those need separate work. I still need to check that no other reference to `idp` exists in the method, because a missed one would break the build. For verification, the project should compile. Posting a notification should behave as before: it appears with the same kind of time-derived id, and tapping it opens `MainActivity`.